Loading assembly/class data throws an InvalidCastException whenever the DLL, NameSpace or Class column comes back as database NULL. This breaks any lookup whose row has one of these fields empty. A NULL should come through as a null string instead of crashing.

Two places build an AssemblyClassData from a reader. One is a loop over results where the last row wins. The other is UnPackAssemblyClassData. Both cast the DLL, NameSpace and Class columns straight to string. When a column holds DBNull, that direct cast fails with an invalid cast. So any row with a missing value aborts the whole load instead of yielding an object with empty fields.

The class already has GetStringByOrdinalHelper, which takes the reader, the column name and a default. I'll use it with null as the default for all three columns in both places, so the two readers stay consistent. I'm not adding a separate DBNull check at each site. Non-null values should come back unchanged. I still need to check that the AssemblyClassData constructor, and whatever consumes DLL, NameSpace or Class, can cope with a null. A test should feed a reader with a DBNull in each column and confirm the object is built with a null there, and also confirm that normal string rows behave as before.